Every service method that loads a single record for editing, such as the receivable account, sales order and sales quote loaders and their counterparts for accounts, stock, entities, persons, payable accounts and purchase orders, builds its own DataSet and hand-writes the same "SELECT * FROM <table> WHERE Oid = @Oid" query. This boilerplate is repeated across many files. It invites copy-paste slips such as a mismatched table name. It also means any change to how a primary record is fetched has to be made everywhere. Loading a single record by Oid should go through one shared path.

Today each Get…DataSet method creates an empty DataSet and calls Database.FillTable with a literal query that selects every column from the named table where Oid equals the parameter. The DataTable gets the table's own name, and the method then adds child or related tables to the same DataSet. In this file that pattern appears in GetReceivableAccountDataSet, GetSalesOrderDataSet and GetSalesQuoteDataSet. Those further fills are ReceivableAccountType, the sales order lines via FillSalesOrderLines, and SalesQuoteLine.

I am moving the primary fetch into one call on Database, GetRecordDataSet(tableName, oid), which returns a DataSet already holding that table. I put it on Database rather than adding a private helper per service class because the same few lines recur in several service files, and only one shared place removes the duplication. The callers then keep appending their related tables exactly as before, so their remaining FillTable calls stay untouched. For callers to behave the same, the new method must name its DataTable after the table it is given. It must also bind the Oid the same way and return an empty table, not null, when no row matches.

The same swap applies in the account, stock, entity/person and payable/purchase files. Before relying on it I still need to check how GetRecordDataSet builds its SQL from the table name, and whether it sets up schema or keys differently from FillTable. A test should pin down three things for a table such as SalesOrder: the returned DataSet holds a table with that exact name, the row matching the Oid is present, and a missing Oid gives zero rows while the later child fills still succeed.